When I let go of mouselook, the head swings back to centre sideways, but the up/down gaze stays wherever I left it. The view should settle back to its normal resting angle, slightly down over the carpet, so the rider isn't stuck staring at the sky.

Right now, when `input.Looking` is false, FlightEngine only eases `p.HeadYaw` back to 0 with `Approach` at rate 2.5. `p.HeadPitch` is changed only while looking, where it is clamped to between -1.3 and 1.0. Once released, it keeps whatever value the mouse left. The intended resting pitch is the -.2 that Player uses as its field initializer. So I'll give that value a name in Player and point both the initializer and the engine's easing at it. That way the default and the return target can't drift apart.

I'll ease pitch inside the same else branch, with the same `Approach` call and rate as yaw, so both axes settle together and feel the same. Snapping back would be abrupt, so I won't do that. A test should start a mission, take one frame of look input that moves both yaw and pitch, then send several seconds of default input. It should then check that yaw is near 0 and pitch is near the resting value.